The code that fills the Wxf from the query rows is hard to follow. Its loop variables are declared at method scope and then copied from the foreach variable. The main row loop packs the per-row work of setting PK_DATA, calling Update and calling MoveNext into the for-statement header. Elsewhere a column loop counter is declared apart from its loop, and an entity is cast to the type it already has. I want this tidied into plain, idiomatic C# so the per-row flow reads top to bottom. Behaviour, including the order of writes and cursor movement, must stay exactly the same.

Right now the row-filling routine declares objAttributeMapping, sPK_DATA, objInstance and i up front. It then uses a foreach over rsmappings only to assign it into objAttributeMapping. The outer loop is a for with no initializer. Its increment clause runs objWxf.PK_DATA = sPK_DATA, objWxf.Update() and objQueryRows.MoveNext() after each body pass. That is correct but easy to misread: someone scanning the body sees AddNew and the column copies, and never sees where the row is committed or where the cursor moves.

I'll turn it into a while (!objQueryRows.EOF) loop. sPK_DATA, i and objInstance get declared at their first use, and the foreach iterates objAttributeMapping directly. The three trailing statements go at the end of the while body, after the inner foreach, in the same order: PK_DATA first, then Update, then MoveNext. As long as the for has no continue aimed at it, moving them to the end of the body keeps the same behaviour. The PK-encoding region still needs a quick check for any continue before I commit to this, since a continue inside the inner foreach is fine but one aimed at the outer loop would now skip the commit. Declaring i inside the column-splitting block is also safe only if nothing after that for loop reads i. The cast on objRetrieveEntitys[0] can go only if the collection is already typed as MMRHDTMEntity. I believe it is, but I'll confirm that it compiles.

For verification, a test should feed a query with several rows and composite keys. It should then check that the Wxf ends with one record per row, with column values copied by position and PK_DATA matching the encoded keys. An empty result set should produce no records and still close the reader.